Two bugs to fix. When a feedback attachment stream is saved to a zip file, the stream is left at its end, so anything reading it afterwards gets no bytes. And an ENVINFO string in the format the code builds itself never keeps its stored device UUID. Both should work.

In the attachment path, the code keeps a reference to revStream in revstream. It then reads the whole stream into revbuffer to write the timestamped zip. That read leaves Position at the end, so whoever later uses revstream, as the "array is you need result" note hints, reads nothing. I'll rewind to 0 right after the read instead of copying into a new stream, since the caller already holds this object. One thing stays as it is: the yyMMddHHmmss name still collides within a second.

In the ENVINFO check, the UUID branch only runs when Split(';') gives exactly 4 parts. The string built further down, like "u;s;v;n; ostype=64", splits into 5 parts. So our own format never keeps its UUID. I'll test for 5 parts. I'll keep the non-empty first-field check. A four-part value no longer takes this branch, and I still need to check whether any stored data uses that older form. Tests should cover reading the stream again after saving, and a five-part ENVINFO with an empty and a non-empty first field.